The Exchange mailboxes CSV loader no longer lines up with the shared settings types. It refers to CSV column names and migration-type names that the common enums no longer use, and it imports a namespace that is gone, so the console project does not build. The job view model also calls the primary flag by a different name than this loader does. I want the loader to work against the current shared names, with no change in behaviour: the same columns go to the same fields, the source type is resolved as before, and rows are dropped as before when the job excludes primary or archive mailboxes.

Today the loader reads each row into `ProcessRow` by looking up columns through `EnumCsvColumn` members such as `SourceId`, `SourceFN`, `SourceLN`, `SourceDN`, `TargetEmail`, `TargetId` and `TargetType`. `GetSourceType` takes the type from the `SourceType` column when the job has both the mailbox and archive flags. When only the archive flag is set it returns "Archive". Further down, archive rows return early, with no error entry, when the archive flag is missing, and primary rows do the same when the mailbox flag is missing. The checks use `MigrationType.Mailbox` and `MigrationType.Archive`, but the job view model uses `MigrationType.Primary`. So the code was already out of step with itself. The shared `MigrationType` enum now has `PrimaryMailboxes` and `ArchiveMailboxes`. The shared `EnumCsvColumn` groups the mailbox-file fields under longer names: `SourceUserId`, `SourceFirstName`, `SourceLastName`, `SourceDisplayName`, `SourceUserType`, `TargetUserType`, `AdditionalTargetEmail` and `AdditionalTargetUserId`.

I could add alias members to the enums so the old names keep compiling. But on a `[Flags]` enum that leaves two names for one bit and keeps the confusion between Mailbox and Primary. Renaming the references keeps one vocabulary across the loader, the view model and the new already-matched-users loader, which tests the same flags the same way. The argument order to `ProcessRow` stays as it is; only the column identifiers change. The target email and id columns now come from the "Additional" members, which is a rename only. The `EVVEREL.Patterns` import goes away. Another file replaces it with `C2Common`, so I still need to check whether this file uses anything like `Ensure` and already imports `C2Common` at the top.

For edge cases, `PrimaryMailboxes` is 1 and `ArchiveMailboxes` is 2, so they are separate bits. `Advanced`, `IMAP` and `Office365` sit on higher bits and do not interfere with `HasFlag`. `HasFlag` with `None` is never used as a test here. The view model builds the job value by OR-ing the two flags, so a job with both set still takes the source type from the file. Other files that use the old names probably need the same rename, and I should search the solution for them.

Tests should cover several cases. With both flags set, the source type comes from the mapped `SourceUserType` column. With only the archive flag set, every row is "Archive". Archive rows are dropped without an error entry when the archive flag is absent. Primary rows are dropped when the primary flag is absent. Each mapped column lands in the matching `ProcessRow` argument, in particular the target email and target id.